The main window's Help menu has no working entry for the USB TTL module manual (meant for F1). Help, About and Exit do nothing, and neither does the Quit button. Users need the manual on request, the program name and version, and a way to close the program that also releases the serial port.

The menu items and the cmdDone button exist on frmMain, but none of them has a handler yet, so clicking them does nothing. frmHelp already displays whatever file strRTFFile points to. The manual item should therefore set strRTFFile to "Documentation\USB TTL Manual.pdf" under Application.StartupPath and then show frmHelp. That is the same route the help offer behind cmdCheckRegistry probably takes when the user answers Yes. About can be a plain MessageBox built from My.Application.Info.Title and Version, so it never goes stale when the assembly version changes.

For quitting, I want one handler that serves both cmdDone and ExitToolStripMenuItem and just calls Close(). I'd rather not close comPort explicitly here. The port probably sits among the form's components, and closing the form disposes it, which closes the port. Tests should check three things. The manual item carries F1 as its shortcut and points strRTFFile at the right path with frmHelp visible. About shows exactly the title and version. Both quit paths leave the form disposed and comPort closed after a connection.